The cleanup routine that removes files flagged with a "_delete" marker is hard to follow because its variable and property names say the opposite of what they hold. The marker and the flagged file are named the wrong way round, and a comment has to warn readers about it. I'd like the names to match what they refer to, so no warning is needed. Cleanup behaviour must stay exactly the same, including the deletion order that lets a marker survive for a retry.

Right now the directory taken from `Path.GetDirectoryName(path)` is stored in a variable called `pathes`, which reads like a list of paths. The join between `markedFiles` and `allFiles` then builds an anonymous object whose `originalFile` holds the marker (the `*_delete*` name) and whose `markedFile` holds the flagged file found by stripping `_delete`. The comment admits the names are swapped. The deletion loop removes `file.markedFile` first and `file.originalFile` second. In real terms, that means the flagged file goes first and the marker last, so if the flagged file can't be deleted, the catch keeps the marker for a later pass.

I'll rename `pathes` to `directory` and swap the property names in the join projection, so `markedFile` is the marker and `originalFile` is the flagged file. Because the names now point the other way, the two delete blocks in the loop have to swap places too: `originalFile` first, then `markedFile`. That keeps the same files deleted in the same order. I'll drop the apology from the join comment and reword the loop comment to say "original". The wildcard pattern, the key selector and the exception handling stay as they are. A test should create an original and its marker, hold the original open, and check that the marker survives. With nothing locked, it should check that both files are gone.